When an operator opens a remote viewer for a session, clipboard sharing is not tied to that session's window. Copy and paste between the operator's machine and the customer should follow whichever session window or viewer is active, so that clipboard content reaches the right customer.

Today, when the desktop channel comes up, the code builds a RemoteViewer with input and paste callbacks. It wires local-input blocking and the stop request, but nothing connects this session to the operator's shared clipboard. With several sessions running, the owner hub has no way to know which desktop should receive the clipboard, or which one should feed it. I'd rather register the session with its owner hub (operatorOwner, which may be null) right where the viewer is created, since that is where the desktop object exists. Then I re-select the clipboard whenever the viewer window is activated, and select it once right away so a freshly opened viewer takes over at once.

The hub and the selection helpers still need checking. The selection should check that the session is still current, as the InputBlockChanged handler does. Unregistering on close has to be confirmed too. The fire-and-forget call must not throw unobserved. A test should open a session behind the pinned channel and confirm that clipboard text reaches the customer's backend.